A brand-new role's enter-game reply carries no training value at all, because the role has never trained. Opening the training (Cultivate) screen for such a role should still work and show zero for the original Strength, Intelligence and Stunt attributes. It should not assume the value is present. New players reach this screen early, so it has to handle the untrained case cleanly.

For a role that has trained, the training screen reads the training data stored from the enter-game reply and fills `_OrginalAttr_Strength`, `_OrginalAttr_Intelligence` and `_OrginalAttr_Stunt`. When the server leaves that field out, as it probably does for a role that never trained, the stored data is probably null. The screen then fails instead of showing zeros. I would rather make the stored role info default a missing training value to an empty one at the point where the enter-game reply is taken in. Guarding only inside the UI would leave every other reader of that field exposed to the same null. I still need to check which other code reads it.

The test pushes `S2C_ENTER_GAME_RESP` with only `role_level = 35` set, opens the screen, steps the engine once, and asserts the three labels read "0 0 0". Level 35 is there so the level alone does not stand in the way. Separately, the `WeaponWithRune` fixture currently creates item 7001 through `S2C_ITEM_CREATE_RESP` and calls `Game.RuneMgr.EquipInit` directly. I will switch it to the shared `Place` helper, putting the weapon in the equipment container's WEAPON slot. That way the rune tests set up the worn weapon the way other tests do instead of calling that manager directly.